The entity-entry models in the campaign editor UI are out of step with the current shape of `CampaignEditor.EntityInfo`, `CampaignEditor.ApplicationService` and the `CampaignType` code. They reference namespaces that no longer fit, and they use campaign type member names that no longer match. The dynamic search ads entry model should again build and should initialize its campaign as the dynamic search ads type. This lets new DSA campaigns be created correctly.

This model's `Initialize` calls the base, sets `CampaignType` to `Code.SponsoredSearch.CampaignType.DynamicSearchAds`, and sets `StartDate` to today. Across the entity-entry area the enum is now referred to by other names. The DAS ad view attribute uses `CampaignType.Das`, the app model moves from `App` to `MobileApp`, and the text ad view moves from `Basic` to `Standard`. So the dynamic search ads member here should become `Das`, the same name the AdGroupAd DAS view keys on. The header also imports `CampaignEditor.EntityInfo` and `CampaignEditor.ApplicationService` as ordinary namespaces, along with the `.SponsoredSearch` alias and a batch of other namespaces.

Sibling models are moving to `using static` for `EntityInfo` and `ApplicationService`, with the alias pointing at `CampaignEditor.ApplicationService` itself. That suggests these are probably types now, not namespaces. I'll follow that pattern rather than fully qualifying every member, so this file matches its neighbours. I'll also drop the imports the file no longer needs, such as the logging, event data, specifications, gateways and common UI namespaces. Whether any leftover member was actually resolved through them still needs a check once it compiles. A test should pin that a freshly initialized model reports `CampaignType.Das` and that it still sets a start date.